The scalper's quote-strip settings and trade-history settings classes each expose the same few fields under several property names. Ask and bid colours and widths have capitalised, lowercase and "Trade…"/"…Background" aliases. The quote shift has two spellings. The strip also has a pass-through Draw next to DrawTicks. With so many ways to reach one value, it is unclear which name is meant to be used, and callers drift apart. I want each setting reachable under one name only, with behaviour unchanged: same colours, widths, spacing and drawing as today.

In the quote-strip settings class, every accessor I am looking at just forwards to a field. QuoteShift and quoteShift both read and write pointSpacing. AskTickColor and tickAskColor both map to AskColor. AskTickWidth and tickAskWidth both map to AskLineWidth, and the bid ones work the same way. Draw(gr, rect, items, height) only calls DrawTicks with the same arguments. The trade-history class is in the same state: TradeAskBackColor and SellBackground both forward to SellBackColor, TradeBidForeColor and BuyForeground both forward to BuyTextColor, and the spread colours have two aliases each. None of these properties carries logic of its own, so they are pure duplication. They exist only so that different callers can spell the same thing their own way.

I am removing the aliases rather than marking them obsolete or routing them through one canonical property. Keeping them, in any form, leaves every spelling in play. These are internal settings objects, not a published API, so there is no outside consumer to protect. A few forwarding properties stay: ShowQuotes, Checked, QuoteShift, TextFont, MinShownSize, MonitoredSize and the TreshertMin/MaxOrderSize pair. They still look like names other code reads, so I leave them alone for now. The two order-size properties also do a long-to-int cast, which a plain field access would not.

Removing the aliases only works if every reader moves to the remaining names. These include the scalper's paint piece, the theme code that sets ask and bid colours, and the property load and save code. Callers of Draw have to call DrawTicks directly. Callers of the spread, buy and sell aliases have to use SpreadBackColor, SpreadTextColor, BuyBackColor, BuyTextColor, SellBackColor and SellTextColor. Lowercase quoteShift and the tick-width aliases become pointSpacing, QuoteShift, AskLineWidth and BidLineWidth. I still need to search the whole project for each removed name, including reflection or string-based property lookup. A dropped name would fail silently there instead of at compile time. The same cleanup is going on in the ladder settings and the grid-settings load code, so I will keep the naming consistent with those.

For verification, the build is the first check. After that, a test should save and reload the scalper settings and confirm that ask and bid colours and widths, the quote shift, the buy, sell and spread colours, and the min and max order sizes come back unchanged. Painting the quote strip and the trade history with a fixed theme should give the same colours as before.